The marketing popup never shows server-provided content. It does not use the popup entry that matches its type, and its close button image is read from the wrong field. Popups of each type should show their configured assets, including the intended close-button image.

Right now `marketingPopupInfo` is hard-coded to null. So the `if (marketingPopupInfo != null)` branch, which does the loading and downloads, is never reached, whatever the API returned. I want to look the entry up in `APIRequest.instance.popupMKTList.popupList` with `Find` on `type.Equals(typePopup)`. If nothing matches, `Find` returns null and the existing null check still handles it. The match is case-sensitive, and I keep it that way. The earlier guard that calls `ShowDefault()` and returns probably covers a missing list, but I should confirm that `popupMKTList` and `popupList` can't be null at this point. I qualify the type as `IxtaNix.PopupInfo` because the bare name may resolve to a different `PopupInfo`. That is probably an ambiguity I need to check.

Once the branch is live, the close image becomes a real bug. It downloads from `url_button`, but the close asset is `url_btn_close`, the same field the IxtaNix popup code uses. So I switch both the emptiness check and the download to `url_btn_close`.

A test should pin down three things. A matching type loads the popup. A non-matching type takes the null path. The close sprite comes from `url_btn_close`.